The region market-share calculation in the operator reaction service has fallen out of step with the rest of the service. It still uses contract-style statuses and helper names that the rest of the partial class no longer uses. It needs to work against the reaction status model: an airline counts as already taken when it has an offered reaction, or an active one that ends after now. Each operator should add its own block hours in the window to the total. Share figures and the crew and route flags feed reaction rolls, so they need to stay correct.

Today the share method sums operators through OperatorReactionRules.Floor. It filters open rows with ContractStatus.Proposed and ContractStatus.Active, even though Rows(db) gives OperatorReaction rows whose Status is an OperatorReactionStatus. It also sets the per-airline flags through PoachableAsync and RoutesAsync. The other parts of this partial class now work with OperatorReactionStatus values such as Offered, Active, Ended and Lapsed. So this method is the odd one out. It probably does not build, and at best it compares against the wrong enum. I map "proposed" to Offered and keep Active with UntilUtc > now, which matches the existing comment. For the operator side of the denominator I take each operator's WindowBlockHours directly instead of a rule helper. The comment about floor hours enlarging the denominator still holds: airline shares sum below 100 when operators exist.

For the flags I call CrewApproachAsync, where a non-null result means an employer approach is possible, and TopUndercutRoutesAsync, where a non-empty list means a route exists. The second one takes regionId before the company id and db after now, so I must not swap the region and company ids. These lookups still run one after another on the same context, which is fine. A test should check four things. Shares below MinSharePercent are skipped. Operator hours go into the denominator. The taken flag is true for Offered rows and for Active rows ending after now, and false for an Active row whose UntilUtc equals now. The employer and route flags follow the two lookups.